On non-Windows platforms such as Mono, affiliate.dat is not found beside the executable. The program builds the path with a literal backslash, and there the backslash becomes part of the file name. The affiliate file should be read from the startup directory on every platform.

In this file, both the existence check and the StreamReader build the affiliate.dat path as Application.StartupPath plus "\\affiliate.dat". On Windows that works. Under Mono the backslash is not a separator, so the program looks for a file literally named after the startup directory followed by "\affiliate.dat" inside the parent directory. The optional reseller override is then silently skipped, and the read helper returns "" or hits its read-error path. Path.Combine puts in the platform separator, so I use it at both sites. I won't hardcode a forward slash or use Path.DirectorySeparatorChar concatenation, because Combine also copes with a trailing separator on StartupPath.

The same concatenation appears elsewhere, in the affiliate handling, the launcher.ex_ update copy and delete, and the launcher project. Those need the same fix so that reads and writes agree on one file. The StartPathTests fields currently copy the backslash form on purpose. They should switch to Path.Combine so the tests check that a file placed in the startup directory is actually picked up.